When a race is taken down early, two things outlive it. If it is removed before its delayed start fires, the start timer still runs later against a dead race. If it is removed while its end screens are up, a pending reward step carries over into the next race's end screens. Tearing a race down should leave nothing behind for the next one.

In EveryResourcesLoaded, the race either starts at once or creates a Timer that calls StartRaceAction after maxTime - dTime. That Timer is never stored, so Remove has no way to cancel it. A race removed during that window still gets StartRaceAction called on it afterwards. I'll keep the timer in a field and call Remove on it in the race's Remove when it is non-null. The null check covers the path that started the race directly.

The reward chain has the same problem. If the race ends and its end screens are still running when it is removed, a queued reward step can fire in the next race's end screens and pay twice or attach to the wrong race. I'll call RewardAction.DesableRewards in Remove, after base.Remove and before the atlas unlock, so the queue starts empty.

A race removed while still loading probably has no cbRenderer, so the member's Remove needs a null guard there as well. The tests should check two things. First, a race removed before its start doesn't start later. Second, the ladder test's game restart between tests leaves the next race's end screens paying exactly once.